In the support window's constructor, the subject and body text boxes are declared early as null-forgiven placeholders and only assigned much later. This pattern hides nullability mistakes and makes the code harder to follow. Each box should be declared where it is created, with the window behaving exactly as it does now.

Right now the constructor declares `TextBox subject = null!;` and `TextBox body = null!;` near the top, next to `hub`, `form` and `ticketType`. They are only assigned after the hub buttons are added, from `MenuDialogShell.FieldBox()` and `MenuDialogShell.FieldBox(multiline: true)`. The `null!` hides any nullable warning, so a read between the declaration and the assignment would fail at run time instead of being flagged by the compiler. I want to declare each one with `var` at the point where it is created, which removes both the placeholder lines and the null-forgiving operator.

The early declaration may exist so that something defined above the assignment can capture these variables. The local function `OpenForm` and the button click handlers are the likely candidates. I need to check whether any of them reference `subject` or `body`. If they do, I must confirm the compiler accepts that reference once the declaration comes later in the block, and that nothing runs before the assignment. The construction calls and the form layout stay the same, so a quick check that the form still opens, fills and submits is enough.